When a workflow task is created or handed on, its approvers should be told about it, but there is no single call that does this from the task itself. Today a caller has to work out the approvers and then send the OA and IM messages separately. I want one entry point that takes a task instance, finds its approvers, sends the OA message unless the submitter turned it off (with SMS only when asked for), always sends the IM message, and reports whether anything got through. Callers should not need the user list or the message text.

This class already has SendOAMsg, which takes a list of CYUser, a task id, a text and an SMS flag. IMService has SendIMMsg, which takes the same users and the task id. Both need the approvers first, and nothing here turns a WFTaskInstance into that list. So every caller probably repeats the lookup and the decision about which channels to use.

I will add a static method that takes a WFTaskInstance. It reads the approvers with the "P1GetApprover" procedure, the same one BPMObjectManager.GetApprover uses, passing the task's OrgID, DutyID and UserID through DatabaseService.ExecuteReader. That needs System.Linq and the BPM data-access and BPMObject namespaces.

The OA send is skipped only when IsSendOAMsg is exactly false, so null counts as on. SMS goes out only when IsSendSMS is exactly true. The OA text is "任务名称：" followed by the task name and "。". I put the IM call on the left of the `||`, so IM is always attempted even when OA already succeeded. The result is true if either channel reports success. Any exception, including one from the database read, is caught and gives false, in line with the other senders in this region.

Tests should pin down the following. With IsSendOAMsg false, no OA call is made but IM still is. With IsSendOAMsg null, OA is sent. bSendSMS is "1" only when IsSendSMS is true. The result is true when only IM succeeds. The approver lookup needs a database or a seam to stand in for it, and whether the test setup offers one still needs a look.